The skin settings tab can throw during its first render because a render can happen partway through data loading, before the skins are ready. The preview and skin list need to wait until the skin data has actually loaded, so the tab opens without errors.

Right now the render code guards both the preview grid and the scrollable skin list with `_userProfile is not null`. The comment there says the profile is set once the first await in InitializeData completes, and assumes the skin data has loaded by then. But InitializeData has more than one await. Once the profile is assigned, the next await lets Blazor render again, while the skin data, including `_selectedSkin`, is probably still unset. Both sections read that skin data, so rendering them that early can fail or show nothing useful.

My fix is to guard on `_selectedSkin` instead, since it tells me the skins themselves have loaded. I'll reword the comment to say a render can happen between awaits. The check needs to change in both places. A test should render the tab while InitializeData is held between its awaits, with the profile loaded but no skin selected, and assert that neither section appears. I still need to confirm that `_selectedSkin` is always non-null once loading finishes, including when the user has no saved skin. If it isn't, the sections would never appear.